The sales screen hard-codes its limits. The number of carts the counter can hold open is written as a bare 5 in both the check and the warning text. The two import warnings shown when the free trial's product limit stops rows repeat the trial's product count and upgrade wording inline instead of using the shared free-tier definitions. If the cart cap or the trial terms change, these messages can drift from the real behaviour. Users should always see a cart limit and a trial product limit that match what the app enforces.

Today the new-cart handler first checks `Allow(UserPermission.Sell, quiet: true)`. It then compares `_cartSessions.Count >= 5` and shows "Solo puedes tener hasta {5} ventas en espera…". The interpolation of a literal is a hint that a shared value was intended. The inventory import has two warnings that read `importResult.SkippedByLimit`: one for when nothing was imported and one for a partial import. Both interpolate `{100}` as the trial product limit. Both then add the same two hand-written sentences about the 14-day trial, the 100-product cap and the licence options. The numbers in the text are independent of whatever actually caps the import. Changing the limit in one place would leave these dialogs wrong.

For the carts, the limit is local to this form, so I'll keep it as a private constant next to `_nextCartNumber` and use it in both the comparison and the message. The check stays `>=`, so the behaviour is unchanged: a sixth cart is refused. For the import, the right source is the shared free-tier definitions rather than another local constant. The messages should reflect whatever the import logic that fills `SkippedByLimit` uses. I plan to reference `FreeTierLimits.ProductLimit` and `FreeTierLimits.PremiumUpsell`. I still need to confirm those members exist and are accessible from this namespace. I also need to confirm that `PremiumUpsell` carries the same trial and licence wording, and that `ProductLimit` is the value the importer actually applies. Otherwise the message could still disagree with the enforcement.

Formatting matters here. The upsell text currently follows a blank line after the preceding sentence. The shared string should therefore be appended straight after the "\n\n" with no extra separator. If `PremiumUpsell` has leading or trailing whitespace, it will show up in the dialog. The captions "Límite de la prueba gratuita" and "Importador de Inventario" and the icons stay as they are.

There is little to unit-test in MessageBox calls. A test should pin that the cart cap still rejects exactly when five sessions are open and allows a fifth to be created from four. It should also check that the rendered import messages contain the same number the importer enforces.